When a card monster plays an animation, the completion callback and the follow-up event sometimes never run, because they depend on an effect event having fired first. On giant animations, handlers left from earlier plays can also fire again. Each animation should finish its callback exactly once so game flow never stalls.

In the non-giant branch, the code that checks `data.m_eventType != GameEvent.EventType.ERROR` and then calls `data.m_callBack()` sits inside the same block that adds the common effect through `EffectManager.Inatance.AddCommonEffect` and calls `ClearEventDelegate`. That block is probably the handler for a specific Spine event. So the callback only runs when that event fires. Animations without the event, or with a different one, never report completion, and whatever waits on them hangs. I will close that block right after `ClearEventDelegate`, so the event dispatch and callback run on the outer path no matter which event fired. The effect spawning stays tied to the event. I still need to check that the outer path runs once per animation and not once per event, or the callback could fire twice.

In the giant branch, `SetAnimation` is called on `m_skeSpine.state` while end delegates from earlier giant animations may still be registered. Those would run again when the new clip ends. I will call `ClearEndDelegate` before `SetAnimation` so only the handler for the current clip is attached. A test should play two giant animations in a row and assert that each callback fires exactly once. It should also play an animation with no effect event and assert that its callback still runs.